The file-hashing helper is called getSha128, but it computes SHA-1 (there is no "SHA-128"). The name misleads callers comparing against stored SHA-1 values, such as the update-file check. The method, its local variable and its log tag should all say SHA-1.

Today getSha128 opens the file with FileShare.ReadWrite and hashes it with SHA1CryptoServiceProvider through a local named sha128. It turns the bytes into a string with a StringBuilder. On an exception it logs under the tag "getSha128" and returns ex.ToString(). The behaviour is correct SHA-1. Only the naming is wrong, and it invites someone to think a different algorithm is in use. The update verification compares the result to UpdateSha1, which makes the mismatch obvious.

I'm doing a straight rename rather than adding a correctly named wrapper and keeping the old one. Keeping both would leave the misleading name around. The local variable and the logger tag change too, so logs match the method name. Every caller has to switch to getSha1, including the update-file check. Other callers probably exist and need a search.

The hashing logic, the stream handling and the error return stay as they are. A test should confirm that getSha1 returns the known SHA-1 hex of a fixed file and that the update comparison still passes.